Generating the DMX command timeline from a show crashes or hangs in several cases. Loading an older show file that has no per-channel active flags on a master throws as soon as the block is rendered. A master that gains a channel after the flags were saved does the same. A colour-matrix block whose duration is under one matrix step never finishes. An empty pattern block crashes on rendering. Closing values written with a channel time offset land in a slot that may not exist. I want these shows to render without errors, with channels that have no flag treated as active, matching what the editor shows.

The command generation for a block walks `master.kanaele` and indexes `aktiveKanaele[kanalzaehler]` directly. The comment beside it already admits the problem. An older file without Kanalaktiv nodes leaves the list empty, and the indexer throws. The same happens when a channel is added to the master after the list was saved. The editor displays such channels as active, so the fix that matches what the user sees is to treat any index past the end of `aktiveKanaele` as active. I prefer this to padding the list at load time, because that guard sits right where the read happens. Inside that branch the delayed path reads `verzoegertwerte` with the same counter. That array can be shorter than the channel list too, so I only take the delayed route when the index is in range. Otherwise the channel falls back to the undelayed path.

In "setze Wert" for the colour matrix, `zahl = zeit / 100` is the per-step advance of `Left` in the loop. When `zeit` is below 100, integer division gives 0, and the loop never advances. I clamp the value with `Math.Max(1, ...)` so every matrix step lasts at least one time step. The short block then still moves forward, which is better than skipping it silently.

The closing-value code has a mismatched allocation in two places: "setze Wert" and the manual-value branch further down. The null check and `new List` target `commands[left + width]`, but the `Add` goes to `commands[left + width + zeitversatz]`. With a non-zero offset, the written slot may be null. I can fix this in two ways. One is to write at `left + width`. The other is to allocate at the offset slot. The start value is written with the channel's offset, so the closing value should keep it as well. Otherwise offset channels would close early. So I allocate at `left + width + zeitversatz`.

Two other closing sites write to `commands[left + width]` with no null check at all. One is in the per-channel branch around the pattern code. The other is the loop over `kanalspez` after it. These need the same lazy allocation. Other paths in this method do that check before writing, so I don't assume the slot is always filled.

In the pattern branch, `wiederholungsrate` is `m.dmxBefehle.Count`, and the loop takes a modulo by it. An empty pattern gives 0 and a divide-by-zero. The simplest correct behaviour is to write nothing for that pattern. Adding `wiederholungsrate > 0` to the loop condition does that, and the later closing value still runs. I'll update that comment, because it currently says the modulo throws.

Tests should cover several cases. A master with more channels than `aktiveKanaele` entries should render all channels as active, without an exception. A delayed block with fewer `verzoegertwerte` than channels should not throw. A colour matrix with `zeit` under 100 should terminate and restore `Left` to its start. A pattern with no commands should produce only the closing value. A channel with a positive `zeitversatz` and mitAbschluss should get its closing command at the offset slot. I still need to check that `commands` is large enough for `left + width + zeitversatz`. If it isn't, that index would be out of range rather than null.